The extent type sits in a VALVIDEX-specific namespace, so the general GIS code and the EIC geometry classes cannot share it cleanly. It should live in the general GIS namespace. It should also answer whether a point lies inside a box, edges included, and whether two boxes touch.

Today GisExtent only offers IsEmpty and Intersects. IsEmpty treats two patterns as empty: the all-zero box, and the inverted one with min 1 and max -1. The type lives under RallaRia.VALVIDEX.SpatialTools.GIS. I am moving it to RallaRia.GISGeneral. The geometry classes move to RallaRia.EIC.SpatialTools.Geometry and import the new namespace. Any remaining caller still using the old namespace needs a look. Code that searches near a point, probably including the quad tree's neighbour lookup, needs a simple inclusive point test. It also needs a box-to-box neighbour check.

For the point test I use closed bounds on both axes, so a point on an edge counts as inside. I make IsNeighbor delegate to Intersects rather than write a second overlap rule. That keeps a single definition of "touching", and the two cannot drift apart. One edge case: an all-zero box reports that it contains (0,0), even though IsEmpty calls it empty. The inverted empty pattern contains nothing. Tests should pin down that edge points are inside, that boxes sharing only an edge are neighbours, and that a quad-tree neighbour query returns the expected grid points.